Filtering Lorvenia devices by type gives wrong results. Callers select devices by the bits a stored type shares with a mask, but the device types are numbered one after another, so some types overlap and others match nothing. All (0) shares no bits, so it matches no device at all. Each type should match only itself, and All should match every device type.

LorveniaDeviceType is a plain enum with implicit values 0 to 18, and All is 0. Callers test whether a stored type shares bits with a mask, and with these values that test is wrong. MobilePart is 3 and DesktopPart is 2, so a DesktopPart mask also picks up mobile parts. All shares no bits with anything, so asking for All returns nothing.

I could rewrite each caller to compare for equality, but the callers are built around masks, so fixing the values keeps the call sites as they are. I am marking the enum [Flags] and giving each member its own bit, from 1 << 0 for DectBase up to 1 << 17 for VelvodexSoftphone. All becomes -1 so it has every bit set, including bits for types added later. A short summary on the enum states this contract. ToString on combined values now prints the names joined together. Anything that relies on the old order or on All being 0 needs a look.

The main risk is persistence. If types are stored or sent as integers rather than names, the stored values no longer mean the same type. I still need to check how the database and any web or provisioning clients hold these values, and whether existing data has to be migrated. Tests should pin down three things: an All mask matches every type, a single-type mask matches only that type, and a DesktopPart mask no longer matches MobilePart.